The two routines that fetch the product's version info and run the self-update take an integer n, but nothing says what its values mean. A maintainer reading a call site has to trace the body to learn whether the user sees a message. Please document what each value does.

Downloadinfo(n) and MeUpdate(n) both take a bare Integer that picks between two modes. From what I know of the bodies, 1 is the case where the user asked from the menu and gets a message explaining a failure or a missing update. 2 is the check at program start, where Downloadinfo reports only on the status line and MeUpdate stays silent. Nothing at the declarations says this, so every caller has to reread the bodies. I'm adding XML doc summaries instead of replacing the integer with an enum or a Boolean, because that would mean changing every call site in other code. Comments carry the meaning with no change in behaviour.

The summaries have to match the bodies exactly. Downloadinfo stores config.ini at VersionDataAppConfigLocation. MeUpdate hands the newer version to the Windows Installer and closes the program. I still need to check the parts of the bodies outside these hunks, especially that n = 2 really shows no dialog. There is no logic to test. At most I'll check that the comments build cleanly into the XML documentation.